Entry names in the data backup zip are derived from each file's own path root. They should instead be relative to the Windows system drive, so that C:\Data\a.mdb still becomes Data/a.mdb, with no leading slash. That keeps archive layout consistent when restoring onto the system drive.

The loop over Directory.GetFiles builds each ZipEntry name by removing Path.GetPathRoot(strFile) from the full path and converting backslashes to forward slashes. The root it removes depends on the shape of each path. A drive path loses "C:\", but other path forms yield a different root, or none. I want the names anchored to the system drive instead. So I read the SystemDrive environment variable, which is probably just "C:" with no trailing separator, and remove that many characters. Then I trim any leading Path.DirectorySeparatorChar so the entry does not start with "/".

This removes characters by length, not by checking the prefix. It is only correct when strFile really starts with the system drive. A data directory on another drive or a network share would probably need a look. I also need to consider what happens if SystemDrive is unset, since calling Length on Nothing throws. A test should pin C:\Data\a.mdb to Data/a.mdb, and check that nested files keep their subfolders with forward slashes and no leading separator.